When an indexed rendering surface is resized for grayscale, RGB or BGR byte surfaces, the new bitmap is allocated and copied using the reported channel count rather than the bytes actually stored per pixel. This makes the bitmap the wrong size and corrupts the copied image. The resize should keep pixel data intact for every surface type.

When a target surface is indexed, the resize path allocates a new byte array of width times height times channelCount. It then calls CopyBitmap with that same channelCount as the per-pixel stride. For GrayscaleByte, channelCount reports 2 even though each pixel takes 1 byte. For RgbByte and BgrByte it reports 4 even though each pixel takes 3. So the buffer is oversized, and rows are copied with the wrong stride, which probably shears or misreads the source bitmap.

I could change channelCount itself, but other code may rely on the reported value, so I'll keep that alone. Instead, I'll compute a local stored byte size for just these three types and fall back to channelCount for the others. I use it for both the allocation and the CopyBitmap call. A test should resize a gray surface and an RGB/BGR surface and check that the buffer length and pixel values match the original region.